When an animal pathology order is submitted and then rejected partway through, for example because it has no open time ("申请时间有误，请修改后重试。"), the registration, barcode and apply rows inserted before the check stay in the database. A refused submission should leave nothing behind. Only an order that is really accepted, or a duplicate one, should persist.

Right now the service calls centerRegisterDao.AddRegister, which inserts the CenterRegister, InspBarcode, InspApply and related apply rows. It does that first and only then runs the remaining validations. Each early return that sets State to -1 after that point leaves orphan rows. The cause is that these writes are not in any transaction. I want the whole span from the register insert to "提交成功" to be one unit. I open a transaction on centerRegisterDao.SqlMapper with BeginTransaction just before AddRegister and hold the ISqlMapSession in a using declaration. Disposing a session that was never committed should roll it back, so every failure return rolls back without my touching each branch. That beats adding explicit deletes or rollbacks to the many error paths, which would be easy to miss. I commit only at the two success exits: the "医嘱重复" return and the final "提交成功" return. That needs a using for IBatisNet.DataMapper.

I still need to check that the DAO calls inside this span use the mapper's current session and not a separate connection. Otherwise the rollback would not reach them. A test should submit an order without OpenTime and assert State -1, the message text, and zero CenterRegister and InspApply rows for that patient.